In the IDRSNET interop wrappers, the loops that read native arrays use local names that don't match what they hold. The blob cleanup rectangle loop stores its pointer in a variable called _xAlternative. Rename these locals so the marshaling code reads correctly. Behavior stays exactly the same.

In the constructor that builds BlobCleanupRectangles from the native struct, I walk xrcBlobCleanupRectangles one IDRS_RECT at a time. The offset is i times Marshal.SizeOf<IDRS_RECT>(), and I branch on X86 to choose ToInt32 or ToInt64. The pointer for each element goes into a local named _xAlternative. That name was probably carried over from the text-element alternatives loop, and it misleads anyone reading rectangle code. I'm renaming it _xRect in the declaration, in both architecture branches, and where it is passed to new IDRS_RECT. The arithmetic, iRectStructSize, strRect and the CIDRSRect construction all stay as they are.

I'm keeping the X86/else split rather than folding it into IntPtr.Add. That would go beyond a rename, and this work should stay a pure rename. The same naming cleanup is going into the sibling wrappers for zones, words and text-element alternatives. No new test is needed. Existing round-trip marshaling tests, if present, should still pass unchanged.